When a mistyped or incomplete command is fed to the host on standard input (for example a misspelled key name, or "hold" with nothing after it), the host should not die mid-script. It should report the bad command, keep reading the lines that follow, and still quit properly.

The host's Main loops over Console.ReadLine until Finished or end of input, and passes each trimmed line to Run with the screen. Nothing guards that call. A misspelled key name probably fails when it is parsed into a KeyCode, and a bare "hold" probably reads past the end of the split arguments. Either way the exception escapes Main, and the lines after it never run. My plan is to wrap only the Run call and catch ArgumentException, IndexOutOfRangeException, FormatException and OverflowException. For each of these the host prints "? bad command: " followed by the message and moves on to the next line. I am not catching every Exception, because a real engine fault should still surface and not be reported as a typo. The quit message and the return value of 0 stay the same.

The test redirects Console.In and Console.Out and feeds a bad key name, a bare hold, and then a valid down-and-return sequence. It restores both streams in a finally block. It checks that the bad-command text appears and that the output ends with "Application.Quit()" plus a newline. That shows the host carried on past the errors and quit from the title.